The tracker's retry and back-off sleeps build their TimeSpan from a bare 10000 multiplier to turn milliseconds into ticks. That literal hides its meaning and invites mistakes. The conversion should use the framework's named constant, with sleep durations unchanged.

In the tracker's loop, the skip-attempt path sleeps for new TimeSpan(10000 * intervalMsec / 10), which is a tenth of the interval. The normal path sleeps for new TimeSpan(10000 * sleepTime). Both rely on the fact that a TimeSpan tick is 100 ns, so 10000 ticks make one millisecond. Only the comment says so. TimeSpan.TicksPerMillisecond is the same value under a name that explains itself, so I use it in both spots. I keep the existing order, multiplying before dividing by 10, so intervalMsec / 10 is not truncated to whole milliseconds first. Because TicksPerMillisecond is a long, the product is computed as long even if intervalMsec or sleepTime is an int. With int operands the old 10000 literal kept the product in int, so a large value could overflow. The new form avoids that.

The same literal appears elsewhere. The aggregator's sleeps and the duration-threshold checks that compare ticks against milliseconds get the same treatment, while the epoch-to-DateTime conversions use Aggregator.ticksToMs and Aggregator.ticks1970, so the codebase reads consistently. A test should confirm that the computed sleep TimeSpan equals the intended milliseconds, for example 1000 ms gives one second and the skip path gives 100 ms.